The panel's small helper components, the dig drag handle, the resize grip and the describe box, are declared as partial classes even though each is meant to be one complete definition. That hides where each class really lives and invites scattered pieces. They should read as plain, complete classes.

Right now DigDrag, Resize and DescribeBox are declared as private sealed partial classes. They are nested in the enclosing type, which is probably the admin panel's partial class. Each holds its own fields and handler interfaces here, so the partial modifier does nothing useful. It also suggests there is more of each class somewhere else. Other pieces of the mod are being filled in at the same time, but they keep their partial modifier, so they set no such pattern for these helpers. The other choice is to leave the modifier in place. That compiles, but it misleads.

Before I drop the modifier, I need to search the project for any other partial declaration of these three nested names. A second part anywhere would stop the build. Their sealed and private modifiers, base class and interface lists stay as they are. A test should confirm that the project builds and that the components still attach and handle drag, resize, click and hover as before.